On Mono, typing a new value into the limits grid of this form does not enable the [Zapisz] button, so the user cannot save the change. Rebuilding the account tree must still leave the form clean, with nothing marked as changed and saving off.

The form enables saving only from grdLimit_CurrentCellDirtyStateChanged. Mono never raises CurrentCellDirtyStateChanged, so an edit in gridLimit goes unnoticed. Mono does raise CellValueChanged, so I subscribe to it and forward to the same handler. That way the save logic stays in one place. CellValueChanged also fires when values are set in code, for example when the grid is filled. So I forward only when gridLimit.IsCurrentCellInEditMode is true, which limits it to values the user typed. The same fix is needed in other grids, such as gridPola.

There is a second source of false changes: StrukturaOdczyt. It rebuilds treeMenu and then sets butZapisz.Enabled to false, and events fired while it runs could turn saving back on. I set blok_zapis to true at the start of the method and back to false after LockWindowUpdate is released. The handlers probably already check blok_zapis, but I still need to confirm that. A test should check two things on Mono: editing a limit cell enables butZapisz, and a reload leaves it disabled.